When the main window is shrunk as far as it will go and the user switches to the value panel or the meter view, some of those controls and the Close button end up partly or wholly outside the window, so they cannot be seen or clicked. The window should not shrink so far that either view cuts anything off, including under Mono's larger font scaling.

Today frmNonoView has no minimum size that accounts for the value and meter layouts. In the value panel, reached through mnuMenuViewChange_Click, the pressure value labels (malblPressValue) and cmdClose can fall past the client area. The same happens in the meter view (cmdViewMode_Click) for the four mtrTiyoAnalogMeter controls and cmdClose. A fixed pixel minimum will not hold, because the controls scale with the font, by 7/6 under Mono. So in the constructor I set MinimumSize from 608 by 451 base units, scaled by CurrentAutoScaleDimensions against the 6×12 baseline. I prefer this to moving controls around in each view, since it keeps the existing layout code as it is.

The graph test already walks through the view modes, so I extend it there. I add a small helper that maps each control's bounds to screen coordinates through its parent and then back to the form's client coordinates, and it returns the names of any control that lies outside frm.ClientRectangle. After each of the first two mode switches I assert that this list is empty: for the value labels plus cmdClose, and for the meters plus cmdClose. Returning names, not a bool, makes any failure say which control overflows. The comment in the test says the window is held at its minimum size; I still need to confirm the test form really is at that size when these checks run.